The cut and trim beam command tests set up their scenarios by joining beams with solid-solid cuts and instance void cuts directly on the document, with no transaction open. Revit only accepts model changes made inside a transaction, and the test fakes are being made to enforce that rule the way Revit does. Once they do, these setup steps stop reflecting real use and may fail before the command under test ever runs. The setup should make its model changes the way Revit requires, so that each test exercises only the command it is about.

Today each test in this class builds beams with model.Beam and then calls SolidSolidCutUtils.AddCutBetweenSolids or InstanceVoidCutUtils.AddInstanceVoidCut straight on model.Document. No transaction is open around those calls. The cut beam ends, uncut, uncut beam ends and inverse cuts scenarios all mutate the document this way before they pick or select beams and invoke the command through Run.

That is the problem. In Revit, changes to a document outside a transaction throw. A test double that allows them lets setup code do something the real program never could, so the fakes are probably being tightened to require an open transaction. Setup that edits the document without one would then break. Adding elements with Document.Add counts as loading the model, not changing it, so model.Beam can stay as it is. The cut relationships are real edits and need a transaction around them.

I want one small disposable helper shared across the test project, ModelChange. It creates a Transaction named "Test" on the document, installs it as GlobalTransaction.Transaction, starts it, and commits on dispose if it is still started. That last check matters because the program's own work commits and restarts the global transaction between steps, and the helper has to tolerate that. I could open a raw Transaction in each test instead, but the code routes its work through GlobalTransaction, and reusing that path keeps tests and commands consistent. Where one scenario adds several cuts, I put them all in a single block rather than one transaction per call. Each setup's edits happen as one change, and that block closes before the command runs, because the command opens its own transaction and must not nest inside a test's.

Many other test files have the same pattern and need the same treatment. StudInfo.PersistOn, frame PersistOn and SetEntity calls, AssemblyInstance.Create, sheet creation and Document.Delete all change the model. Tests that call program code directly rather than through a command, such as CutWithBeamEnds.CutBeamEnds, get a Made helper that runs the function inside its own change and returns its result. Where a helper method returns something built over several statements, a using declaration that lasts to the end of the method fits best.

The assertions themselves should not change. Each test should still check which elements cut the beam after the command, through GetCuttingSolids and similar calls. What the updated tests pin down is that setup succeeds under transaction rules and that the command's results match what they showed before.